The friendly-URL SQL for tag property values ignores the configuration filter for rows that have no tag property value. Those rows come back for every configuration instead of only the matching one. This gives wrong or duplicated URL data. The filter should apply to all rows.

The WHERE clause in this query reads "TPV.intIDTagPropertiesValues IS NULL OR IsNull(P.bitIsDefault, 0)=1 AND " followed by CondCfgParams. In SQL, AND binds tighter than OR. So the clause actually means "TPV is null, OR (the profile is default AND the config conditions hold)". Every row without a tag property value passes no matter what CondCfgParams says. The config filter only limits the default-profile branch. The intent is clearly that a row qualifies when it either has no value or uses the default profile, and then must also satisfy the configuration parameters.

The fix is to put parentheses around the two OR alternatives so that CondCfgParams is ANDed with the whole alternative. I don't try to reorder terms or restructure the LEFT JOINs. The join logic looks right, and the precedence is the only problem. CondCfgParams is inserted as a string, so if it contains its own OR without parentheses, the same problem could recur there. Its construction still needs a look. A test should include a row with no tag property value whose config does not match, and check that it is excluded. It should also check that matching null rows and matching default-profile rows are still returned.